The temp-file-then-move write pattern is copied by hand in several places: AppState.Save, VmController's Save, and the existing atomic write helper. Only the helper refuses to replace an existing file. The other two need to overwrite. One shared routine should serve all three, so the all-or-nothing write behaviour lives in one place.

MachineIdentity.AtomicWrite writes the text to a uniquely named ".tmp-" sibling and then moves it into place with overwrite hard-coded to false, so an existing target makes the move throw. AppState.Save and VmController.Save<T> carry their own copies of the same three steps, but they move with overwrite true. The only real difference is that flag. Putting it on the helper as an optional parameter that defaults to false keeps the current callers' semantics unchanged. The two savers then become one-line calls passing overwrite: true. I prefer this to a second, separate overwrite helper, which would just duplicate the body again. The doc comment needs to state that the default is false.

The two savers still create their directories themselves before calling the helper. A test should check that the default call still throws when the target exists, that overwrite: true replaces the contents, and that no temp file is left behind after success.